The level builder tests do not open the builder the way a player does. They build a hidden, hand-made settings object and call its method directly. So they never check that the real settings screen and its level-builder button lead to the builder. The tests should go through the actual UI path.

Right now `Open` starts the app and runs two frames. It then clears `Player.Exceptions` so that only the builder's errors count. Next it creates a bare "Settings" GameObject, attaches a `SettingsController` while the object is inactive, and sets a throwaway `restorePurchasesButton`. Finally it calls `ShowLevelBuilder()` by hand. That bypasses the settings canvas and its button wiring, so a broken binding in the real scene would go unnoticed. I want to present `SettingsCanvas.Instance` and tick one frame so it lays out. Then I find the `AnimatedButton` named "ShowLevelBuilder" among its children and click it. Clicking a button, rather than calling the method, proves the binding exists.

This goes with the host now wiring buttons through `OnEvent` with a target and method name instead of code lambdas, so bindings look the way the scene file holds them. I am dropping the exception clearing. I need to check that the start's bare Main menu no longer throws, or the builder tests would fail on errors that are not theirs. The existing assertion stays as it is: within 10 seconds the active scene is "LevelBuilder" and four `LBTrackDownloaderRow`s exist. That is what pins down the outcome.